The gun list on the qualifying fight-ready screen crashes with a null reference if it is refreshed before its per-item visibility flags have been filled in. In that early state it should do nothing and not throw, so the screen keeps working.

Today `isShowList` is declared in `QualifyingFightReadyManager` with no initializer, so it is null until some other path assigns it. `ShowGunTotalList` reads `isShowList.Length` in its loop condition. If it runs first, that read throws. The comment above the loop even warns that the array must be assigned beforehand, which shows the ordering is fragile.

I could add a null guard at the top of `ShowGunTotalList`. Instead I give the field an empty array as its starting value. That way every reader of `isShowList` sees a valid array, and the existing loop bound `i < isShowList.Length` simply runs zero times with no extra branch. Any later assignment replaces the empty array as before. Other places that index `isShowList[i]` directly could still go out of range while it is empty, so they need a look. The warning in the comment becomes obsolete, so I trim it and keep only the remark about `j`. That behaviour is a separate issue I am not addressing here. A test should call `ShowGunTotalList` before the flags are set and check that it does not throw and leaves the grid items untouched.